When a new inventory adjustment (AjusteID of 0) is started, the product grid fills from the product list but leaves out any product whose deleted flag (borrado) has never been set and is null. Those products are active, so they must show up to be counted and adjusted. Only products actually marked as deleted should be hidden. Saved adjustments must keep showing exactly the lines they already have.

For a new adjustment, the function builds its query from campos and resto. It reads the current stock for the chosen warehouse from the column Productos.Stock plus CInt(AlmacenID), and it filters with "where Productos.borrado = 0". In SQL a null borrado does not equal 0, so the comparison is not true and the row is dropped. Products whose flag was never written, probably because they were inserted without a value, therefore never appear on a fresh adjustment sheet. I treat null as "not deleted" by writing coalesce(Productos.borrado, 0) = 0. Anything explicitly set to a non-zero value is still excluded. I would rather fix the predicate than backfill the column or add a default, because fixing the query works no matter what is stored now and needs no migration. The branch for an existing AjusteID uses an inner join on DetallesAjustes and does not filter on borrado, so I leave it as it is.

The same null-flag pattern shows up in other queries, such as the production kitchen order filter on Productos.borrado and the returns query on DetalleCuenta.Borrada. Those get the same coalesce treatment, and any other "borrado = 0" filters in the project still need a look. A test should add three products for a new adjustment: one with borrado null, one with 0, and one with 1. The first two must be listed and the third must not.